Two platform management error messages give the user the wrong reason. Renaming a platform that belongs to the project says the experiment is online. Connecting a disabled platform also blames the experiment being online. Both messages, and their doc summaries, should state the real cause, so users know what to change before they try again.

Message 22, IDS_RENAME_IMPOSSIBLE_GLOBAL, is a global-platform case: the name and the planned test point to a platform that has been added to the project. Yet its text says renaming is blocked "while the experiment is online". Online refusal already has its own path. The test expects Error 21, "cannot be renamed in its current state", when the experiment is online, so message 22 should say the platform belongs to the project. Message 27, IDS_CONNECT_IMPOSSIBLE2, likewise blames the online experiment, but the case it reports is a disabled platform. The texts were probably copied from a sibling message. I keep the class names, the ids 22 and 27, and Severity.Error, and change only the wording and the summaries. I rename nothing, since callers probably refer to these classes by name.

A test should run the project-platform rename path. It calls AddPlatformToProject and then the rename menu, and should expect the exact Error 22 text while confirming that no PlatformRenamed event fires. The connect-while-disabled path still needs a look to make sure it really raises message 27.